The joint save/load code encodes and decodes its template name and template file path by hand, copying the string logic that the steel model utilities already have. The wanted outcome is one shared string encoding, so these formats cannot drift apart and a null template path does not break saving.

Right now `SteelModelUtilities` keeps `WriteString` and `ReadString` private. So `JointChangeData.SaveTo`/`SetFrom` and the joint's own `SaveTo`/`SetFrom` each redo the work: they write a 4-byte length from `BitConverter.GetBytes` plus the Unicode bytes, and read it back with `BitConverter.ToInt32` and `Encoding.Unicode.GetString`, moving `nIdx` by hand. The name path already guards against null with `?? ""`, but the template file path does not. `WriteString` does guard, through `value ?? string.Empty`.

I plan to make the two helpers `internal` and call them from these four places. Inlining the same bytes a third time is what I want to avoid. The layout should stay byte-compatible with data already saved. I still need to check that `WriteInt` writes the same 4-byte little-endian length as `BitConverter.GetBytes`, and that `ReadString` advances `nIdx` past the string bytes. A round-trip test should pin down both points: it should cover an ordinary path, an empty string, and a null template path, and it should check that `_origin` is read back correctly afterwards.